In the running client the world has no ground. When a dong's level (Map_XX_YY) loads, nothing is built for it, so the player's avatar falls as soon as it enters. The world tests work around this: one accepts the falling, and the attack test puts the avatar back at the NPC's height every frame. The tutorial and the windows also look for the player's avatar by its "Player" tag, which it does not have. Each dong should load with flat ground at height 0, the avatar should stand and walk on it, and it should be findable by tag.

Today Build sets the project layers, makes the hidden Templates holder and fills it with prefab templates. Template only creates a GameObject under the holder and adds the components along with their assets. Nothing happens when a level loads, so a dong's level is an empty scene and the avatar's CharacterController has nothing to land on. The controller's center is left at its default, which is probably zero, and a zero center would put half the capsule below the root. The code treats the root as the feet, and the avatar's head is a height above it, so even with ground under it the avatar would sink or settle at the wrong height. No template is ever tagged, so anything that looks up the player by "Player" comes back empty.

For the ground I want the engine to call back into this scene setup when a level loads. I'll assign a handler to Engine.SceneObjects in Build, but I still need to check that the engine calls it on every level load and passes the level name. The handler builds what a dong level holds: a root named after the level, placed at XX·512 and YY·512 on x and z, and under it a child named Terrain_XX_YY on the Terrain layer with a Terrain and a TerrainCollider. Both share one TerrainData that is 512 wide, 1 high and 512 deep. The data folder has no map art, so the terrain stays blank and flat at 0. I'm using a real Terrain rather than a plane or a box collider because the client code probably finds the ground by the terrain's name and layer, or by asking a Terrain for its height. A box would give the avatar a collider but would not answer those lookups. Level names that don't match the pattern return early, so other scenes get nothing extra.

For the capsule, once Template has added all of a template's components, I'll look for a CharacterController and set its center to half its height above the root. That puts the bottom of the capsule exactly at the root. This happens after the assets are applied, so it uses whatever height the prefab ends up with. For the tag, I'll add a small table from prefab field to tag, holding only UserContainer.pOwnUserPrefab mapped to "Player". It is applied where field prefabs become templates, so the other user's avatar stays untagged. I still need to check that the engine accepts "Player" as a tag.

The world tests no longer need their workarounds. The walking test should assert that the avatar starts at (6400, 0, 1280) and that y is still 0 after it moves. The attack test should just hold the mouse button down each frame, with no repositioning, and still see the attack packet go out.

For manual runs, the start program gets a "hold NAME N" input that presses a key for N frames, the way a player holds a button. Otherwise held actions like attacking can't be driven from standard input.